The FfmpegCommand class stores the optional log window in a field called `wnd`. Anyone reading the start paths or the stdout/stderr handlers has to work out what that abbreviation refers to. This is one of several naming cleanups across the codebase, alongside typo fixes elsewhere. The field should get a descriptive name so its purpose is plain wherever it is used. The class should behave exactly as before: the window opens only when ShowLogWindow is set, and it keeps receiving output and error lines.

When ShowLogWindow is true, FfmpegCommand creates an FfmpegLogWindow, titles it with the process arguments and shows it. It does this in both places that start the ffmpeg process. Process_OutputDataReceived and Process_ErrorDataReceived check whether the field is non-null. If it is, they marshal the line onto the window's Dispatcher through InvokeAsync and call AppendOutputLine or AppendErrorLine. After that they call OnNewOutputLine or OnNewErrorLine either way. All of this goes through a private field named `wnd`, which says nothing about what the window is for.

This is a pure rename. I'm calling the field `logWindow`, which matches its type and the ShowLogWindow flag. The field is private, so only this class uses it, and the compiler will catch any use I miss. The assignments in both start paths and both data handlers need updating, including the references inside the lambdas. I'm not taking the chance to fold the two duplicated window-creation blocks into a helper. That would mix a structural change into a naming pass, and the related cleanups elsewhere are also limited to renames and small simplifications.

Behaviour should not change at all. The null check still skips window updates when no window was created, and the dispatcher marshalling stays the same. No new test targets this. A successful build plus the existing behaviour is enough. If there is a test around the log window, it should still show lines arriving when ShowLogWindow is on and no window when it is off.